When a user selects an equity row in the multi-leg market watch and presses Fast Buy, the fast order panel should send a cash order for that stock. Take a BSE row keyed "500325^1^1": the order should reach the server as an AddOrder for symbol RELIANCE, series A, buy, with the entered volume and back-office id, and the panel should show no error message. Today this path has no test, so it could break unnoticed. Traders need Fast Buy to work for cash as well as derivatives.

The fast-order tests cover the panel opened from the menu, including its refusal of an empty quantity. None starts from an equity row of the market watch, which is where many cash trades begin. I want to pin the whole path. A market watch named "Cash" with legs "BSE^1^1" holds one row keyed "500325^1^1". Opening the multi-leg market watch, clicking cell (0,0), then choosing Orders → Fast Buy should open exactly one frmFastOrderEntryPanel owned by gfrmMDIMain, carrying that instrument.

The row key and leg format tell me the instrument is a BSE equity. The panel probably resolves the scrip code to RELIANCE and the series to A. I will check that this resolution really happens when the panel is opened from the market watch, and not only from other entry points. If it does not, the panel code needs a fix too, not just a test. The back-office id sits inside a composite control, ctlBackOfficeId, so I set the text of its first child. Volume 10 and price 2500 go into txtVolume and txtPrice.

The assertions cover two things. Clicking btnSend must show no message, because a validation or lookup failure would surface as a dialog. The second request the server receives must be an AddOrder with OESymbol RELIANCE, OESeries A, OEBuySellIndicator 1, OEVolume 10 and UserBackOfficeId C1. I take the second request because something else probably reaches the server first; I should confirm what it is. As in the neighbouring tests, the server is stopped and the main window closed in a Finally block, so a failure does not leak state into other tests.